A gift code whose reward list has a bad entry, such as an equip type name that doesn't exist or an item written without its count, makes the player receive the entries before it over and over, once per frame, until the game restarts. A gift code response should be handled exactly once, whatever its contents. Separately, while the open-frame chances are being re-fetched, the soul chance keeps its old value when the others are zeroed. It should be zeroed too, so no frame opens from stale values.

The gift code handler runs its body when both isWaitintForGiftCode and isGotGiftCodeResult are set. It parses giftcodeResult, walks the reward entries and grants each one, and only at the very end clears the two flags. Two entries can throw. An "unlockequiptype" value that names no equip type makes Enum.Parse throw. An "item" entry with only two parts throws on keyValue[2]. When that happens, control never reaches the flag reset. Both flags stay set, so the next poll runs the whole response again and grants every entry before the bad one again. That repeats on every later frame. The existing comment at the bottom says clearing order has no effect because both flags are cleared in the same frame. That holds only when nothing throws.

I will clear both flags at the top of the block, before JsonUtility.FromJson and before any granting. The response then counts as consumed the moment it is picked up. A throw during granting still stops the remaining entries, but nothing is granted twice. I considered a try/finally around the body, or a try/catch per entry. Clearing first is the smallest change. It also covers a throw from the JSON parse itself, and it cannot be undone by a later edit that adds an early return. The two comments near the throwing cases need rewording. The equip type one should no longer say the flags stay set, and the item case should say the remaining entries are not granted. The trailing comment and reset at the bottom go away. This handler now differs from the others, so a short note at the top explains why.

For the open-frame request, the method already zeroes OPENFRAMECHANCE_FIRSTHALL, HALL, PET and WPN while the request is pending. The comment there openly leaves OPENFRAMECHANCE_SOUL untouched. I will zero SOUL alongside the others and drop that comment. Callers that read the soul chance during the pending window will now see zero. That is the stated intent for the other chances, but it is worth checking those call sites.

A test should feed a gift code response with status "0" whose list holds a valid entry followed by a malformed "unlockequiptype" or a two-part "item". The test should run the handler and swallow the exception, then run it again. The valid entry must be granted exactly once, and both flags must be false. A second test should start the open-frame request with a nonzero soul chance and assert that it reads zero before the response arrives.